The lamp control's indicator text colors come out wrong when no color string is configured, and in some fallback cases. The built-in default spells the second color "Blak", so the active-state text color is not the black that was intended. The default should produce white inactive text and black active text. It should also read back as a correct, parseable color string.

When the caller passes an empty string, the setter for the indicator text color stores "White|Blak" in m_indicatorTextColorString. It parses that with ParseTool.ParseColor, also using "White|Blak" as the fallback, and then reads keys "0" and "1" into m_Lamp2.Indicator.TextColorInactive and TextColorActive. Because "Blak" is misspelled, it probably never resolves to a real color. The active text then ends up as whatever ParseColor does with an unknown name. The same literal is the fallback for a non-empty string, and for ParseTool.GetParseColorStr in the getter. The bad value can therefore show up on screen and also be handed back to callers.

I am correcting the literal to "White|Black" in all four places. I am not pulling it into a shared constant. The change stays narrow, and it matches how the nearby indicator color code is written. I still need to check whether any saved configuration holds "White|Blak" and depends on the old handling. A test should set an empty string and check that TextColorInactive is white and TextColorActive is black. It should also check that the getter returns "White|Black".